The About page's acknowledgements button has no command behind it, so tapping it does nothing. It should open the acknowledgements page. The cancel icon in the navigation bar also needs to take the same on-dark foreground color the other pages are moving to, so the bars look consistent.

The About page view model builds its navigation bar with a left toolbar icon wired to BackButtonPressed and colored with TpColors.ColorOnPrimary. It overrides InitializeBottomToolBar with an empty body and does not set up GoToAcknowledgmentsPageCommand, which is probably bound from the view. So the button has nothing to run. I'll override InitializeCommands and build the command as a SequentialCommand over NavigationService.GoToAcknowledgementsPageAsync with a description. That follows what the project page and start page now do. Their remaining arguments have moved from name: to description:. I pass no CommandMode and rely on the default, which I still need to check.

The color switch to TpColors.PrimaryOnDarkColor matches the license and document check pages. I should confirm that Initialize calls InitializeCommands before InitializeNavigationBar, so commands exist when the bar is built. A test should check that running the command calls GoToAcknowledgementsPageAsync once, and that a rapid double tap does not navigate twice.